Once any database connection is closed, the connection string shared by all instances is wiped. After that, reopening the store, or any other instance, tries to connect with an empty string. Opening over an existing idle connection, and the reload path that rebuilds store and headquarters, abandon live connections without closing them. Closing and reopening should reach the same database, and replaced connections should be released.

Right now `Close` disposes `dbConnection`, nulls it, and then sets the static `dbConnectionString` to `string.Empty`. Because that field is static, one instance closing clears the string for every instance. The next `Open` anywhere runs with an empty connection string, and the doc comment on the field states this behavior outright. In `Open`, when a connection already exists and is neither fetching nor executing, the branch does nothing ("Pass"), so the old object is overwritten without being disposed. In the reload code, `store` is set to null and `headquarters` is rebuilt without either being closed, and the comment there admits the store connection is left to the garbage collector.

My fix is to stop clearing the static string in `Close`. I'd rather not make the field per-instance, since it is probably populated once by settings loading and is meant to be shared. In `Open`, I dispose the idle existing connection before replacing it, and I keep the exceptions for the fetching and executing states. In reload, I call `Close` on `store` and on `headquarters` when they are non-null, before dropping or recreating them. I still need to check that `Close` tolerates an instance whose `dbConnection` is already null, because it disposes unconditionally. The comments on the field and in both methods have to be updated too. A test should open the store, close it, open it again, and assert that the state is Open with the same server and database.